The test code repeats the same boilerplate in several places. Reading one column of grid cells is written out as a LINQ projection over the rows, and the example page tests carry their own private copy of that helper. Jumping to a page through the pager's "转到" box is a long Submit call with two regex lookups, pasted wherever it is needed. Tests should read as intent: get a column's values, or go to a given page. The behaviour under test must stay unchanged.

Two test classes each read a grid column their own way. The test-site tests call `page.Rows.Select(r => r[4]).ToArray()` inline, which is the only reason that file imports System.Linq. `ExamplePageTests` has a private static `Column(WebForm page, int index)` that does the same projection. Getting rows out of a page is a job of `WebForm`, so column access belongs there too, as an instance method `Column(int index)`. That lets every test call `page.Column(n)` and removes both the private helper and the Linq import. I thought about keeping a shared static helper in a test base class, but `WebForm` already exposes `Rows` and `PageInfo`, so a sibling accessor is the natural place.

The pager navigation is a different case. It depends on this test file's pager markup: it finds the input whose name ends in `PageBox_Fentetix` and the submit button whose value is "转到". For now I keep it as a private static `GoTo(WebForm page, string text)` in this class rather than promoting it to `WebForm`. The paging test calls it twice, once with "2" and once with "abc", so a helper already removes clear duplication.

Behaviour has to stay identical. `Column` must return the cells in row order, so the existing expectations still hold: "行1"/"行2"/"行3", "行4"/"行5"/"行6", and the example page's columns. The invalid-input case, where "abc" falls back to page 1 with "行1" in the first row, keeps passing unchanged. No new tests are needed. The existing assertions, now shorter, are the check that the refactor preserves behaviour.